The laser calibration form fails under Mono's Windows Forms. When its constructor subscribes to Form.DpiChanged, Mono throws MissingMethodException because it does not implement that event. The form should open and run on Mono, and its preview should still size correctly. While working in the file, clear out using directives and a calculator overlap-percentage table that are no longer used.

The constructor currently hooks DpiChanged so that a DPI change queues UpdateCalibrationPreviewSize through BeginInvoke. It does that because layout has not been recalculated yet when the event fires. On Mono, Form.DpiChanged does not exist, so binding to it throws MissingMethodException and the form cannot be built at all. I could wrap the subscription in a try/catch or resolve the event by reflection. The simpler route is to comment the line out and state why. The form still calls UpdateCalibrationPreviewSize once on startup, and the preview resizes along with previewLayout. ScalePx elsewhere now reads the screen DPI only once and no longer uses Control.DeviceDpi, as the program is not per-monitor DPI aware anyway. Reacting to DPI changes would gain little.

In the same file I am removing the using directives for FendaTor.Cam.Polygons and FendaTor.Cam.Hershey. I am also deleting the CalculatorOverlapPercentages array, which the calculator no longer reads. I still need to grep to confirm nothing references these. This matches the wider Mono cleanup: explicit System.Windows.Forms.Timer, and dropping UseDescriptionForTitle. A test should open the form on Mono without an exception and check that the preview size follows the layout.